The names IMarkup and StatusRecord are misleading. IMarkup actually describes image geometry: tile width and height, padding, and width. StatusRecord is really an abstract block of samples with corner and size fields. Readers keep misreading the tiled-image pipeline because of these names. Both types should be renamed to say what they are. Behaviour should stay unchanged.

WrappedSource implements ITiledImageSource and IMarkup, and keeps an IntSampleBlock in a field typed StatusRecord. Elsewhere, LayerBase holds its inner object as IMarkup. TiledLayout casts components to IMarkup to read tile width, tile height and padding. The Transform and Convert methods on the source and codec bases take and return StatusRecord. OccurrenceTable's comment already treats the record's first four fields as a block's corner and size. So the current names hide the real roles. I'm renaming the interface to IImageGeometry and the abstract class to SampleBlockBase. I'm not introducing new types or adapters, because this is purely a rename and keeping aliases would leave two names for one thing.

In this file, that means changing the implemented interface and the field type. I'm also updating the summary so it names SampleBlockBase. Every other implementer, cast, signature and comment across the project has to move at the same time. The remaining references still need a search so that nothing is left on the old names. A build plus the existing decoding tests should show that behaviour is identical.